The font variables in the state tax PDF printer are named bold1, bold2 and bold3. That tells a reader nothing about which typeface each one holds. bold2 is plain Courier, which is not bold, and every setFontAndSize call says "bold3" when it actually means Helvetica-Bold. Someone adjusting a form's text has to look up the declarations to know what font is in use. The variables should be named for the typeface they hold, in both the AZ and the GA printing routines. Output must stay the same: same fonts, same sizes, same positions.

Right now both the AZ routine and the GA routine create three BaseFont objects, right after they import the instructions page. The first is Courier-Bold, the second Courier, the third Helvetica-Bold, all with CP1252 encoding and not embedded. They are called bold1, bold2 and bold3. Every text block in these routines then calls setFontAndSize with bold3, at size 9 for form fields and size 12 for the Schedule E partner listing heading. In the code I'm touching, neither Courier variable is passed to setFontAndSize. The names suggest three weights of one family, but they are really two families plus a regular Courier. That mismatch is the whole problem. The behaviour is correct, but the reader is misled.

My approach is a plain rename of local variables. bold1 becomes courierBold, bold2 becomes courier, and bold3 becomes helveticaBold, so each name states the typeface it is created from. I'm keeping the declarations in each method instead of moving them to a shared field or helper. The two routines already declare them separately, and sharing would change object lifetimes and scope, which is more than a naming fix needs. I'm also leaving the two Courier fonts declared even though these routines don't seem to use them. Removing them is a separate decision. It may be worth checking whether ShowDraftText or another caller expects them, but these are locals, so probably nothing outside relies on them.

Since they are method locals, every use sits in the same method body. For AZ that covers the 165 period block, the 165 page 2 header, the partner listing page and its continuation pages after every ninth partner, and the K-1 block just before its resident branch. For GA it covers the page one text block, pages two and three with the f2_ and f3_ fields, and the per-row block for the positioned rows. I need to catch every setFontAndSize(bold3, ...) call, including the one written with a space before the parenthesis on the 165 page 2 header. Any missed reference would fail to compile, so the compiler acts as a completeness check. Renaming in one method and not the other would still compile, but it would leave the two routines inconsistent. I'll do both.

There are no edge cases in behaviour. The font strings, the CP1252 encoding, the embedding flag, the sizes 9 and 12, and every coordinate stay exactly as they are. The draft watermark calls for IsDraftAZ and IsDraftGA keep their current order, before the font is set. Nothing about pagination changes either. The nine-per-page partner listing and its page number arithmetic are not touched.

No other file should need editing, because these names are not visible outside their methods. I'll still search the project for bold1, bold2 and bold3 to be sure no other printer copied this pattern in a way that references these exact locals. Any such references would be their own locals anyway.

For testing, the useful check is that output is unchanged. Generating the AZ 165 with K-1s and the GA 700 from the same fixture data before and after the rename should give PDFs whose page content streams match. The check should at least cover that the font resource is Helvetica-Bold at size 9 on form pages and size 12 on the listing heading. A partner count over nine should be included so the continuation page path is exercised too.